Every method in the self-test class is marked NoInlining, and so are the client, completion and other helpers across the simulator. None of these hints has a stated purpose. They clutter the code, import namespaces that are otherwise unused, and stop the JIT from inlining tiny helpers. The goal is to drop the noise while leaving behaviour unchanged.

In the self-test class, RunAll, BuildReadData, ExpectOk and Check each carry a MethodImpl(NoInlining) attribute. That attribute is the only reason the file imports System.Runtime.CompilerServices. Nothing in these methods needs a stable stack frame. The self-test detail comes from the exception message ExpectOk builds, the "endCode=0x" prefix plus four hex digits. It does not come from stack traces. As far as I can tell, nothing uses reflection on these method names either. So the attribute does nothing except keep the JIT from inlining small helpers like ExpectOk and BuildReadData. I'll strip it and the using directive together.

I'm doing the same sweep across the other files rather than just this one. That covers the MC client, which loses its CompilerServices using, the completion helpers, which spell the attribute out in full, and the data class that imports the namespace without using it. The Gx3 import result file has stray Compression and Forms usings, and those go too. I will grep the project for any remaining MethodImpl before finishing. No test should change. The existing self-test results and completion queries should read the same as before.